The find menu code is hard to read. The button label line inverts a double-negated condition. GetClosest keeps its running minimum in variables named num and num2. I want this cleaned up for readability so nobody has to decode it before touching it again. The label and closest-target results must stay exactly as they are.

While the buttons are being disabled, each label is set through a ternary whose test is the negation of "nameKey[i] != string.Empty". Its branches are also flipped, so an empty key yields string.Empty and any other key goes through LocalizationManager.GetWord. I'll state the condition positively and swap the branches to match, which keeps the same mapping. That still honours the comment about empty keys skipping the lookup.

GetClosest walks the list from the main camera's position, skips null entries, and keeps the nearest transform. The comparison is a strict less-than, so on equal distances the earlier entry stays. I'll rename num to closestDistance and num2 to distance and leave the logic alone. That includes the null result for an empty or all-null list and the odd parameter name joing, whose meaning is unclear. The sibling files get similar renames. A test should check that empty and non-empty keys give the same labels as before, and that GetClosest returns the same transform for nulls, ties and empty input.